When agenda slides are generated, only one kind comes out. If dividers are turned on, the table of contents is never produced, even when the settings ask for it. Each kind the settings switch on should be generated. When both are on, the table of contents should come before the dividers.

Right now the AgendaSlideBuilder constructor that takes a DocumentWindow decides the slide type itself. It reads AgendaSettings for the window's presentation and picks Divider if Dividers is on, otherwise TOC. The TOC setting is never consulted. The calling task builds one builder and adds its slides. So a presentation with both options enabled gets dividers only. With both off, it still gets a TOC. I could make the constructor return several types, but a builder is tied to one slide type through the chained constructor. It's cleaner to have the caller pass the type in and to move the settings decision to the caller.

The caller reads AgendaSettings once. It then walks TOC and then Divider, keeps each type whose matching setting (TOC or Dividers) is true, builds a builder per type, and collects all the slides. The order is fixed, TOC first. If neither setting is on, no builder runs and no slides are produced. That is a behaviour change from today's fallback to TOC. The constructor's summary needs rewording to match. Any other caller of this constructor probably needs the new argument too, so I still need to look for them. Tests should check the four setting combinations: the types produced, and that TOC slides come before divider slides when both are on.